The directory user list shows the same meaningless type name for every entry instead of each account's login name. The directory connection also uses an account name and password fixed in the code. Each deployment should be able to supply its own without rebuilding.

The search loop adds result.Properties["SAMAccountName"].ToString() for each result. That indexer returns a property value collection, not a string, so ToString gives the collection's type name and never the account name. That is why every user looks identical. The fix is to take the first value with [0] before converting. An account with no SAMAccountName value would then throw on the index instead of yielding junk. Whether the search filter ever returns such entries still needs a look. If it can, a count check would be the guard.

The bind to the LDAP address passes the literal "administrator" and "password". I am reading these from ConfigurationManager.AppSettings under DirectoryUser and DirectoryPassword, and keeping the LDAP address and AuthenticationTypes.Secure as they are. A missing key yields null, so the application config needs both entries added. The project probably needs a reference to System.Configuration. A test should confirm that the returned list holds real, distinct account names.